Some names in the data-access and printer-setup code say nothing about what they hold. The customer lookup takes a parameter called SEQ even though it is matched against the customer number (CSMNO). The print-format loop iterates over an array named stv, and the printer dialog loops with a variable i. Rename them so readers can tell at a glance what each one is, with no change in behaviour.

customerDataLoad queries CSMFILE filtered by system, enterprise, warehouse and CSMNO, and binds its single string argument to @CSMNO. But that argument is named SEQ, which suggests a sequence key rather than a customer number. I'm renaming it to CSMNO to match the column it filters. Callers pass it positionally in C#, so they shouldn't break. Still, I'll check that none of them uses a named argument (SEQ:), since that would stop compiling. In the insert routine, the array of "A5", "A4", "Hot" drives the switch that pairs each format with its argument. stv is opaque, so formats is clearer. The existing comment already speaks of formats, and the array's order, which sets the insert order, stays as it is.

In the printer dialog, the loop over PrinterSettings.InstalledPrinters fills A5_Print, A4_Print and Hot_Print and preselects DefaultPrinterName in each. I'm only renaming i to printer there. I'm not restructuring the three repeated if-checks, to keep this a pure rename. No logic changes, so a build plus a quick check that a customer loads by number and that the dialog still preselects the default printer is enough.